The frames that change a device's password (command 0x0F) and restore factory defaults (command 0x0E) have no tests. A change to their layout could go unnoticed: a wrong command byte, address or select value, a bad CRC, or the old and new passwords packed in the wrong order. I want tests that pin these frames down byte for byte. The password task should also be checked to attach the standard monitor-info query for the same address. New tests must not race with the existing packet-counter test.

The test class today builds a task through the order helpers and reads it back as a Type_Header with ByteToStruct. It checks that PktCnt moves up by one and that byteArrayCRC accepts the frame. The password builder, PRILEREN_MainTools_Password_Order.Set_Password, and the factory-default builder, PRILEREN_MainTools_FactoryDefault_Order.Set_TimeLimited_LimitedTimeEn, have no tests of their own. The factory-default method name is unclear, but it is the builder that produces the 0x0E frame. I pass null as the first argument for both, since none of the fields I check seem to depend on it.

I will use the same header-parsing approach for the new tests. For the password frame I assert Cmd 0x0F, addr 4 and Select 0x08, a valid CRC, and a payload equal to MergerByteArray(oldPw, newPw), so that the order is pinned as old then new. I also assert that dataMonitor equals Query_MonitorInfo1(4). For the factory-default frame I assert Cmd 0x0E, addr 9, a valid CRC, and that the payload is exactly the password. I get the payload with a small helper that clips from offset 12 with length frame.Length - 14. That probably drops a 12-byte header and a 2-byte trailing CRC, and I should confirm this against Type_Header before I rely on it.

The new password is "98765", which has an odd number of digits. I build the expected bytes with the same StrToHex2Bytes call, so the test pins the framing and does not depend on how that helper pads odd input. PktCnt lives in static Syspara_Struct state, and xUnit runs separate test classes in parallel. So I keep every frame-building test in MainOrderTests and add a doc comment saying why, so that nobody later splits them into separate classes.